The exchange-rate modify handler calls its helper `ModificarAdreca`, and the fetch-for-edit handler names its loaded `MonedaCanvi` variable `adreca` ("address"). These names don't describe currency exchange rates. Rename them to match what they handle, so readers aren't misled.

In the modify handler, the private helper takes a `Moneda` and a `ModificarMonedaCanviReq` and forwards the request fields to `moneda.ModificarCanvi`. It returns a `MonedaCanvi` that the caller ignores. The helper is called `ModificarAdreca`, which suggests it edits an address. It doesn't, so I'll rename it `ModificarCanvi` to match the domain method it wraps, and update its one call site before `SaveChangesAsync`. The obtain-for-modify handler has the same problem: its tracked query result is a `MonedaCanvi` held in a variable named `adreca`. I'll rename that to `canvi` in the declaration, the null check and the mapper call.

This is naming only. Signatures, return values, the tracked query with `FirstOrDefaultAsync`, and the transaction flow all stay the same. The helper is private, so no outside callers should break. Still, a quick search for other "adreca" leftovers in the currency handlers is worth doing. Existing tests should keep passing without change.